Adding or removing an instrument in the statistics tracker can race with update counting running on other threads. This can corrupt the per-instrument dictionary or throw during concurrent access. Registering and unregistering instruments should be safe to call while updates are being counted.

Right now AddInstrument checks ContainsKey on updatesPerInstrument and then calls Add. RemoveInstrument calls Remove directly. The summary comment even admits that neither method takes the lock IncrementUpdateCount uses. So a feed thread incrementing counts can read the dictionary while another thread is adding or removing an entry. A plain Dictionary is not built for that and can end up in a broken state. The check-then-add in AddInstrument is also not atomic: two callers adding the same instrument could both pass the ContainsKey check, and the second Add would throw.

I'll wrap both methods in lock (updatesPerInstrument), which is probably the same object IncrementUpdateCount locks on. That is worth confirming. I'll also update the comment to say the lock is now shared. Using the existing monitor keeps one consistent scheme and avoids a switch to ConcurrentDictionary that would touch every other method. A test should run concurrent add/remove against increments and check that nothing throws and that counts stay consistent.